Removing a callback timer by its identifier can cancel the wrong timer. Identifiers are unique only among timers with the same parameter type, so timers of different types can share an ID. Removal should hit only the intended timer, and the tests should cover this.

Today each closed generic NCBTimerNode<T> keeps its own static M_IdCounter. A string timer and an int timer can therefore both get the same identifier. RemoveCallbackTimer compares identifiers rather than references, and its own comment admits that a node of another T may match. Removing the int timer could then remove the string timer that was created just before it, or the removal could miss the right node. I am moving the counter into NCallbackTimerManager as a single internal static that all nodes share, so IDs are unique across every T. I prefer this to reference matching in the removal loop because callers remove by Identifier through the wrapper, so the IDs themselves have to be globally unique. The comment in the removal loop needs updating too.

The test should create a string timer, then create an int timer and remove it at once, and run frames. The string timer must fire and the int timer must not.

I am also adjusting the scene-change test, because the scene manager no longer calls OnLoadCallback when the loader screen is created. That test should assert the callback runs exactly once, with the new target scene current.